In the library right panel, the Copy Edits and Paste Edits buttons do not reliably enable or disable as the selection and edits change. Their enabled state should follow the gallery commands behind them, the same way the Pick button's state already updates. Otherwise users can see stale buttons that stay disabled after they copy edits, or stay enabled when pasting is no longer possible.

Right now `CopyAdjustmentCommand` and `PasteAdjustmentCommand` are expression-bodied properties. Every read calls `_galleryCommands.CopyAdjustment.ToDelegateCommand()` or `PasteAdjustment.ToDelegateCommand()` again and probably returns a new `DelegateCommand` each time. The binding then holds one instance, and any `RaiseCanExecuteChanged` call made through the property hits a different instance that nothing listens to. The UI never re-queries CanExecute. The doc comment further down the class already states the fix used for the other commands: create the command lazily and cache it so raises reach the same object.

I'll add `_copyAdjustmentCommand` and `_pasteAdjustmentCommand` fields and fill them with `??=` on first access. That follows the caching pattern the file already uses, and it is simpler than adding a property-change notification for the property itself. Anything that reads these properties to raise CanExecute now reaches the bound instance. A test should read each property twice and assert it gets the same instance. It should also check that raising CanExecute through the property fires `CanExecuteChanged` on the bound command.